The host window's private helpers for processing command-line arguments reuse names that the window already inherits (its handle and its click event). That hides those members and makes the code confusing. The helpers should have distinct, descriptive names, with argument handling working exactly as before.

The class is probably a WinForms Form: it adds controls, sets MainMenuStrip, and hooks Load and Shown. On Shown it passes each startup argument to a method called Handle. That method opens the argument as a workbook if the file exists. Otherwise it splits the argument on '/' and passes the parts to a method called Click, which walks the ribbon from tab by caption, and then it calls ShowCells. Both names collide with inherited Control members, the Handle property and the Click event. The compiler probably warns about hiding them, and a reader could easily mistake a call to Handle or Click for the framework member.

I am renaming them to HandleArgument and ClickRibbonPath rather than adding the new keyword, because new would keep the confusing shadowing. Both names say what each method actually does. Only the names change; the body logic stays the same. The call sites are the Shown lambda and the else branch of the argument handler, and a project-wide search should confirm nothing else calls them. A test should check that a file path still opens a workbook and that a slash-separated caption path still clicks through the ribbon.